The "Als Desktophintergrund" quick task in the main window has no test today. With a picture selected, it should save the picture as "Operation Center Wallpaper.png" in the User folder and set it as the desktop background via 009's /wallpaper. Without a test, that handoff can break unnoticed.

Part008MainLastTests already covers neighbouring main-window items such as 008.81, the divider drag, but nothing exercises 008.80, the quick tasks pane. The way to pin this down is end to end. I prepare a picture with the existing Bild helper, start OC through Part008MainTests.StartOC, and select the picture's row at RowX, Part008MainTests.Row2. After a pause for the quick tasks to redraw, I click the wallpaper entry at 1167, 592.

The check has to be on what reaches Windows programs, not just on a click. First I wait up to 20 seconds for RUNDLL32 to appear in s.WindowsPrograms(). Then I assert that the PNG exists in s.User, and that the reg.exe call carries "/d" with the full path under "Operation Center x64 Platform\User" followed by "/f". That path should be built from s.Home exactly, so a wrong folder or file name fails the test. The fixed sleep is a guess at redraw time and may need tuning if the pane is slow.